When the EFEM answers with a NAK whose error factor is not in our factor table, the lookup throws and the error never gets reported. CAN replies already fall back to the raw factor text, and NAK should do the same. Separately, incoming INF messages never show up in the message queue. Only our ACK reply does, so the exchange is half-missing from the record.

In the receive loop, the NAK branch builds EfemErrorArgs with Description set to Constant.FactorString[msg.Factor], with no key check. An unlisted factor therefore throws instead of raising OnErrorOccurred, and an EFEM error turns into a failure on our side. The existing comment already notes that CAN handles this by using the raw factor. The smallest consistent fix is to check ContainsKey and use msg.Factor as the description when the key is missing. I prefer that to adding factors to the table, because the EFEM can always send a code we don't know. A test should send a NAK with an unknown factor and confirm the error event fires with that raw factor as the description. A known factor should still get its table text.

In the INF branch, the loop turns the raw string into an ACK, marks it MsgDirection.To, and queues it, but the INF itself is never queued. I'll add msg to _msgQueue right after the reply, before OnCommandUpdated and continue. Whatever reads _msgQueue (probably a log or display) then sees both sides, though the order will be ACK then INF. That consumer still needs a look to make sure it handles inbound messages correctly.